Level_1 has no boss fight yet. Only Level_2 builds Yao's arena, so booting Level_1 leaves out the encounter that the level should hold. Level_1 needs its own arena south of the player's start. There Yao should hang in flight, inactive, until the player walks in. Walking in should start the fight with a battle roar, raise the shield and light the flame walls. Then the boss should settle into its usual attack cycle.

Today the scene builder's BossObjects only builds an arena when the scene is "Level_2". That arena is a single block of code in BossArena. It covers the floor, the flame walls, the boss and the entrance cinematic, whose clip events show Yao, drop it and start the fight. Level_1 wants a different entry. There is no cinematic: Yao waits in flight over an arena at z -190..-130, and walking in starts the fight. So I'm pulling the shared parts (the walls around a centre, and Yao built for a given BossLevel) into helpers that both arenas use. Level_2 keeps its cinematic wiring and its hidden boss that plays StartBossAudioOnEnabled. Level_1 gets its own builder. The battle's end object is exposed as BossBattleEnd so the world can hang the ending on whichever boss was built last.

The test should pin down the Level_1 flow. It boots with a fixed seed and finds Yao in ES_Flight, with active_ false and the "Flight" animator bool set. It then moves the player to z -134 and expects ES_BattleRoar within 10 frames. At that point the shield should be up, FlameWall1 should be active and the Base.BattleRoar animation state should be playing. After that the boss should reach ES_Idle and leave it for one of the attack or movement states.